The upload endpoints are hard-coded throughout the tray app, so pointing it at a different send-file host means editing and rebuilding code in several places. The base address should become a configurable application setting, defaulting to the current service, so the prep, data-upload and view-link addresses all follow it. A refused upload should also be reported as an error instead of silently showing a link.

Right now the FileIxdatec constructor posts the file size and name to a literal prep-upload address and fills keyUpload, keyFile and position from the JSON reply. UploadChunk then builds a data-upload URL from another literal with position fixed at 0. The form builds the view link from a third literal. I am adding an application-scoped UploadSite setting whose default is the current base with a trailing slash. Every address is then built as UploadSite plus a relative path like "prep-upload" or "data-upload?...". In the format string I give the setting index {3}, so the existing {0} to {2} stay as they are. A value saved without the trailing slash would break the joins, so that needs a note or a check.

The form also ignores UploadChunk's bool today. Its success test only checks whether the reply starts with the ok prefix. I will throw an IOException on false, so the existing faulted-task path shows the generic message. Tests should check that all three URLs use the configured base and that a refused upload faults the task.